When a firmware write fails or throws, the device manager never turns its connection events back on, so a later unplug of the unit goes unreported. Separately, a batch-write line exactly as long as the script limit, terminator included, is not rejected as "Line too long", although no batch can ever hold it. Both should behave correctly and be covered by tests.

Today WriteFirmware sets RaiseEvents to false before calling _aldefenUsb.WriteFirmware. If that call throws, nothing restores it. If it returns false, the method returns with events still off. Either way, subscribers stop hearing about removals. I plan to wrap the call in try/finally and turn the events back on only when retval is false. On success they must stay off through the reset. The test connects a unit and passes bytes that are not firmware, expecting a FormatException, which probably comes from parsing. It then disposes the unit and checks that Disconnected still fires. I am also moving the reset event's Reset ahead of the isConnected check, so an arrival just after the check still ends the wait, and guarding the deviceConnected call against having no subscribers.

In the batch writer the check is commandLength > MaxScriptLength. A command whose length equals the limit gets through, yet a batch stays under the limit, so it can never be sent. The check should be >=. The current test uses a 1100-character line, which fails under either comparison, so it pins nothing. I am switching it to 1020 characters, a line that reaches the limit exactly once its terminator is counted, to test the boundary itself.